The seeding for the issue's "reporter organization contacts" attribute still relies on the old special-case attribute kinds: a contact-list data type, a contact multi-select control and an "object" relation type. The attribute type model now has one generic reference data type with generic select controls. This seeder is out of step with it and with the other system fields. It should seed this attribute and its relation context on the current model, so seeding builds and gives consistent definitions.

Right now the seeder creates the relation context with `IssueContactRelationContextCode.ReporterOrganizationContact` and `IssueRelationType.Object`. It builds the attribute definition with `AttributeDataType.ContactList` and `AttributeControlType.ContactMultiSelect`. The helper that builds definitions assigns `MHModule.HelpDesk` and `BusinessObjectType.Default` directly to `Module` and `BusinessObject`. The sibling seeders are moving from `Object`/`Selector`/`Person` data types to `Reference`, and from `Object` to `SingleSelect`. So the contact-specific types here are probably gone or deprecated. In the new model the "contacts" meaning comes from the relation context, not from a dedicated data type. The entity's `Module` and `BusinessObject` look like they are now stored as integers, which is why the enum values need an explicit cast.

My plan is to keep the context code and attribute code as they are, since those identify the field. I will switch the data type to `Reference`. The control becomes `MultiSelect`, not `SingleSelect` as in the siblings, because this field holds several contacts. The relation type becomes `ContactToIssueRelation`, which describes the link better than a generic object. I will cast the enums to int in the helper instead of changing its signature. One open point is databases that were already seeded with the old values. Whether a migration remaps them still needs a look. A test should run this seeder and check that the stored definition has `Reference` and `MultiSelect`, the context has `ContactToIssueRelation`, and the module and business object are stored as the HelpDesk and Default integers.